The shared enums for device detail fields, settings and message popup kinds have moved to one consistent, PascalCase naming scheme across the project, but this print class still uses the old member names, such as testingDateTime, nominalU, description1, LogoPhoto, ProtocolNumberPDF and WARNING. Other print and import code has already moved over. The class needs to follow suit so the solution builds again. Printed and PDF reports must look exactly as before: the same row labels, the same date source, the same logo, report-number and open-folder settings, and the same warning when Microsoft Print To PDF is missing.

This class builds the details table row by row. GetLang maps each handled TREE_DETAILS_DEVICE_TYPES value to a resource label. The row-drawing loop treats the testing date as a special case: that key reads its value through GetDeviceDetailValue("Date", treeDetails), and every other key goes through GetSettingsValue. Further down, the class reads several SETTING_TYPES entries: the sign or logo image, whether to put the logo on the report, the PDF file-name setting, whether to open the chosen folder after export, and the report-number counter. When no PDF printer is found, it shows a MessagePopupWindow with a popup type. All of these go through the old enum member names. The enums now use the consolidated names, so this file stops compiling.

The fix is a rename, and each old name has to land on the right new member, not just a similar-looking one. Some are straight case changes: Manufacturer, Model, SerialNumber, MadeYear, NominalI, NominalP and Description. Others change meaning in the name. nominalU becomes NominalV, description1 to description3 become Custom1 to Custom3, frequency becomes TestInterval (it still shows Resource.Cycle), and testingDateTime becomes Date. The import code already maps the predefined attributes onto NominalI, NominalV, NominalP, Manufacturer, SerialNumber, MadeYear and Model, so I follow those exactly. The resource labels stay as they are. Only the case labels change, so the printed text does not.

For settings, I pick the members the sibling print class already uses, so both report paths read the same stored values. The file-name lookup goes to PDFFileNameType, the open-after-export flag to IsCatalogContainingPDFOpen, and the counter saved after printing to NumberPatRaport. The new flag name fits better than OpenPDFInAdobe did, because the code calls Process.Start on fbd.SelectedPath, which opens the folder and not the PDF. The logo fallback goes from LogoPhoto to Image, and the print-logo switch from LogoPhotoSavePrint to PrintLogoOnRaport. The sibling class also saves to NumberPatRaport, so both printers probably now share one report-number counter. I want to confirm that this is intended and not a collapse of two separate counters.

There are two warning popups, one in PrintToPDF and one in the later fallback path. Both switch from WARNING to Ok, the same value the other print class uses. The title stays Resource.Warning and the message stays MicrosoftPrintToPDFWasNotDetected. I still need to check how MessagePopupWindow renders Ok, so that the user sees a single-button notice as before.

Some behaviour stays exactly as it is. The literal "Date" passed to GetDeviceDetailValue is a detail key string, not the enum, so it does not change. The special-case check has to use Date in all three places: the odd-count trailing row and both columns of a paired row. Otherwise the date would quietly fall through to GetSettingsValue. The default branch of GetLang still returns an empty string, so a key that maps to no case prints a blank label rather than failing. savePathSetting and the open-folder setting are still dereferenced without a null check. I am not changing that here. Other files that still use old names must be updated too, or the build stays broken.

A test should pin down GetLang for every mapped member, including NominalV, Custom1 to Custom3 and TestInterval. It should check that a Date key takes its value from the device details and not from settings, in both the single-row and paired-row cases. After a print it should check that NumberPatRaport is written. It should also check that when no PDF printer is present, the popup is built with the Ok type.